In the adaptive-learning orb games (P110 and P121), the test scenes do not set up the row that orbs are dragged into. The orbs' slot holders and tray positions are left at defaults, so a drop is taken only if the test releases the orb at hand-picked coordinates. A release short of the row is never checked to be refused. The adaptive scenes should lay out slot holders, orb positions and return tweens the same way the normal-mode scenes do, so tests can drop an orb onto its real slot and a missed drop slides back home.

Right now the adaptive scenes for GameManager_P110_AL and GameManager_P121_AL both hand the component to Orbs. Orbs fills six entries of each public field but tutorialStepObjectList and chosenorb, sets up the board and choice orbs, and creates six draggable orbs with a TweenPosition and a ball index each. It never places the tray's orb holders or the orbs themselves. Because of that, tests had to drop orbs at fixed world positions. That works only by coincidence and cannot show whether a drop short of the row gets rejected.

The normal-mode scenes are gaining a shared OrbRow helper. It takes each game's column centres, P110Columns (six values) or P121Columns (five values). It puts each "orbholderN" in the tray at its column, points every orb's holder fields at those holders, lays the orbs out below the window, and wires up each orb's "tweenpos". I want the adaptive scenes to use that same helper instead of copying the logic. So Orbs will take the columns array, call OrbRow at the end, and each scene registration will pass its own array through a lambda. OrbRow has to run last, after Orbs has added the orbs' TweenPosition components. That way it reuses the existing tween instead of adding a second one. The summary comment moves the slot holders out of the per-orb items and describes them as the row.

P121 has five columns where P110 has six. So the holder loop must follow the array's length, not the fixed six of Orbs. Tests should drop each orb onto the point 154 above its slot's holder and see it taken. For P110 they should also let an orb go halfway, then check that its answer slot stays empty and that it is back at its home position.